The bundled zip files are looked up next to the running process's executable. When LCManager is loaded by a different host process, that folder is wrong and extraction fails. Extraction should find its files in the folder where the LCManager assembly itself lives.

Right now `bundlePath` comes from `Process.GetCurrentProcess().MainModule.FileName`, which is the host executable, not our library. Under any host other than our own exe, for example a test runner, a service wrapper or another application, `zipPath` points at the host's directory and `ExtractFile` cannot find the sources. I'm switching to `typeof(LCManager).Assembly.Location`. That ties the lookup to the assembly that ships the zips, without needing a configured path. The bundle files probably still need to sit beside the DLL; that should be checked in the deployment layout.

While I'm here, `fullsrc` and `fulldest` are built by plain string concatenation. That only works because the callers' paths start with a backslash. `Path.Combine` with a leading-`\` trim handles both forms and avoids a rooted second argument discarding `zipPath`. When `dest` is empty, `Path.Combine` gives `zipPath` itself, the same as before. A test should load the assembly from a different host and confirm extraction resolves relative to the DLL, for src and dest both with and without a leading backslash.